Calling PlayMusic for the credits currently pops up the track-title overlay, just as it does for normal level music. That overlay should not appear during the credits. The credits music still needs to play normally: the "Credits" track should load its own clip.

Right now PlayMusic calls GUIHelper.Instance.ShowMusicname(musicnames[name]) unless one of these holds: the name is "Title", GameFlow.Instance.thislevel is "Title", or the name is "CaveLevel2" or "KanakoFight2". The last two are skipped because they reuse other scenes' clips. "Credits" is in none of those exclusions, so the title banner shows over the credits. The simplest fix that matches the existing pattern is to add name != "Credits" to the same condition. I'm keeping the exclusion keyed on the track name and not on GameFlow.Instance.thislevel, because the credits are identified by the name passed to PlayMusic. I'll update the comment so it lists the credits as an exception.

Only the banner is suppressed. The code after the check, starting with the `if (loaded)` branch, is untouched, so playback should proceed as before. The existing music test should gain a case for this: after PlayMusic("Credits"), assert that the music source's clip is "music11". That proves the track still resolves and plays even though the banner no longer shows.